When several rows are inserted into ZDI_ZywienieDiety in one statement without explicit IDs, or with IDs that coincide (for example a null and a 0), the instead-of-insert trigger writes each row more than once. The log entry for each row may also name the wrong row. I want every row in a multi-row insert to be stored exactly once, under its own ID. Each row should get one log entry that names that row. This matters because bulk inserts of diet items currently multiply rows and leave misleading audit messages.

The trigger text is built as a string in dbStoredObject._Text. After the Skrot and Nazwa validation, it opens a cursor Dodane over ZDI_ID from INSERTED. On each iteration it inserts from INSERTED WHERE ISNULL(ZDI_ID, 0) = ISNULL(@id, 0), and it reads @strObiekt from INSERTED with the same filter. The ID is the only key that ties a cursor row back to its data. When several inserted rows share a null ID, or when null and 0 collide through ISNULL, every iteration selects all of them. An insert of n such rows therefore writes n times n rows. The log lookup also picks an arbitrary Nazwa from the matching set. The existing comment even describes the null/0 merging as intended behaviour, but it is the cause of the problem.

Matching on the ID cannot be rescued. INSERTED has no column that is guaranteed unique per row, and tightening the ISNULL comparison would still let real duplicate or null IDs collide. I prefer to give each row an identity of its own. I copy INSERTED once into a temp table #ZDI_Dodane with a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column NrWiersza_Dodane. The order is arbitrary, but the numbers are unique within the statement, which is all I need. The cursor then fetches both the row number and ZDI_ID into a new @nr_wiersza alongside @id. Any later code that relies on @id probably keeps working, though it still needs a look.

Both lookups inside the loop, the data insert and the @strObiekt query, have to read from #ZDI_Dodane filtered by NrWiersza_Dodane = @nr_wiersza, not from INSERTED. I also need to update the comment above the trigger text so it no longer claims that a null ID and an ID of 0 pick the same rows. Copying with * is fine because the temp table only lives for the trigger's scope. I leave the validation block earlier in the trigger as it is.

A test should insert several rows with null IDs in one statement and expect exactly that many new rows, each with its own Nazwa and Opis, plus one log entry per row naming the right object. A second case should mix a null ID and an ID of 0 and check that they stay separate. A single-row insert should behave as before.